This device-group model view no longer builds against the current model and info layer. Several enum members, a sensor-type flag and a zone-unassign method it relies on have been renamed or reshaped there. The faceplate-style type name is also ambiguous inside the class. The 0–10V fixture-count warning's appearance check should reliably match colour-change-kit devices. The file needs to compile again and keep working as it does today: the same input/output tabs per product and device type, the same faceplate-style filtering, and the same warnings and zone cleanup.

This class is a device-group model view. It decides which input/output accessor tabs to offer, filters the faceplate styles the group can use, raises the 0–10V fixture-count warning, and unassigns zones when devices are removed. Much of that logic compares against enum members from the info layer. Those members have been renamed: the standalone product type now uses "Standalone" casing, the architectural receptacle device type has lost its underscore, and the power-pack family is singular. The tab-building chain in particular repeats the standalone-product test in almost every branch. Each of those comparisons has to use the current member name, or nothing in the file compiles.

The faceplate-style property has its own problem. It starts from FaceplateStyle.Unknown, and the style list filters out Unknown and sometimes NonInsertArchitectural. Inside this class, a bare FaceplateStyle probably binds to a member of the same name rather than the enum type. I could rename the member, but that ripples into bindings and callers. Fully qualifying the enum values as InfoObjects.ModelInfo.FaceplateStyle keeps the public surface untouched. The generic argument to GetValuesForCurrentProduct and the lambda parameter type stay as they are, since those positions resolve to the type.

The momentary-switch tab test masks DefaultSensorType against a flag and checks that the result equals the flag. That flag now lives on SensorTypes as MomentarySwitch, not on SensorConnectionDetailFactory's nested type. I keep the same mask-and-compare shape, so a sensor type carrying the flag plus others still matches. Whether MomentarySwitch covers exactly what FourWireMomentarySwitch covered still needs a look in the enum definition. The neighbouring comment still speaks of the four-wire flag and may want rewording.

When devices leave the group, zone cleanup calls UnassignZone on each zone control. That method now takes a boolean. I pass false, on the assumption that false keeps the previous default behaviour. I need to confirm what the parameter controls before settling on it, because true might trigger extra side effects during a removal loop.

The 0–10V warning compares csd.ModelInfo.ModelAppearance with ModelAppearanceType.MaestroColorChangeKits. The view-level ModelAppearance is typed as Enum, and the info-level one probably is too. If so, == between a general Enum value and a specific enum constant is a reference comparison of boxed values rather than a value match, or it fails to compile. Switching to an is constant pattern tests the value properly. The rest of that filter stays unchanged: the assigned zone must be a 0–10V load, and the first switch leg must have more than 25 fixtures. Elsewhere, the wireless-connection row builder and the new sensor-connection and keypad-button collections on the device base are separate work. This file only has to compile against them.

Tests should cover several things. For each device kind in the chain (wave dimmer, receptacle, Pico, task-tunable, Nova, Serena, remote Maestro), the Standalone product yields the same tab sequences as before. Power-pack families get an Output tab. A sensor whose type includes the momentary-switch flag alongside others still produces the MomentarySwitch tab. The faceplate list never contains Unknown, and it drops NonInsertArchitectural when every device is gangable regardless of opening type. A colour-change-kit device on a 0–10V zone with 26 fixtures is flagged, while one with 25 is not.